In CollectorUI, the array of reward scroll boundaries is named `verticalBounds`, but it holds the left and right boundary x-positions used to decide when to scroll sideways. The misleading name makes the reward scrolling logic harder to read and maintain. It should be named for what it holds, with no change in behaviour.

The array is built from `rewardLeftBoundary.position.x` and `rewardRightBoundary.position.x`, with y and z set to zero. The comment above it says the bounds decide when to scroll left or right. So the data is horizontal, and the name `verticalBounds` contradicts both the values and the comment. Anyone reading the call `rewardScroll.SetScrollToMe(1f, rewardButtonView, null, verticalBounds, rewardButton.transform)` would reasonably guess vertical bounds are being passed, and maybe that the `null` argument is where horizontal ones belong.

I'm renaming the local to `horizontalBounds` and updating its single use in the `SetScrollToMe` call inside the loop. I'm not reordering arguments or changing the `null`. I haven't confirmed which parameter of `WTIHScroll.SetScrollToMe` is meant for horizontal bounds, so that still needs a look. Since this is only a local rename, runtime behaviour stays the same and no new test is needed. An existing check that the reward row still scrolls to the chosen button is enough.